The grid code compares the result of `GetCellChangedState` against several different enum types: `TCellChangedStatus.Initial`, `Models.Application.CellChangedState.Normal` and `PropertyChangedState.NoChange`. The project should use one shared notion of "no change from initial" so that these comparisons agree and the code builds consistently again.

In this file, two loops over `cellList` build a local `TCellChangedStatus.Initial`. Each compares it with `App.Doc.Initial.GetCellChangedState(...)` to find cells still at their initial value before reading a `TCellPosition`. Other callers compare the same method against `Models.Application.CellChangedState.Normal` or `PropertyChangedState.NoChange`. The return type is now being unified under `Models.InitialDatas.ChangedState`, probably on the `Initial` side, so these comparisons no longer match its type. In both loops I'll replace the local with `ChangedState.NoChangeFromInitial` and leave the surrounding logic alone.

I'm changing only the comparison value, not the condition, so the same cells should be picked up as before. That holds only if `NoChangeFromInitial` means exactly what `TCellChangedStatus.Initial` meant, and I still need to confirm that. Every other caller of `GetCellChangedState` needs the same switch, and I still need to check whether anything else uses `TCellChangedStatus`. A test should check that unchanged cells are still collected and edited cells are still skipped.